A layout-only pass is planned across several files, and this partnership implementation lookup is one of them. The body of the cached lookup inside the lock should be re-indented one level to the left, without changing a single statement. Behaviour must stay exactly as it is. A partnership with no class name still caches and returns null. A class name that cannot be resolved still throws and is not cached. A resolved type is still created once and reused. Keeping the pass purely cosmetic keeps it easy to review.

Under _cacheLock, the method first checks _implementationCache for partnership.Id and returns whatever is stored there, even null. On a miss it looks at ImplementationClassName. If the name is empty, null is added to the cache. Otherwise Type.GetType resolves the name and Activator.CreateInstance builds the object, which is then cached. If the type does not resolve, a TypeAccessException with "Cannot find {0} type" is thrown before the Add, so nothing is cached and the next call tries again. None of this is meant to change. The only goal is to move everything inside the lock braces one indentation level to the left, keeping the comments with the code they describe.

Because this is whitespace only, the risk is a brace ending up in the wrong place. The else branch of the cache check must still hold both the class-name block and the _implementationCache.Add call. The throw must still come before the Add. The lock's closing brace must still sit just before return implementation. An exception thrown inside the lock still releases it, because the lock statement itself is unchanged. In the other files of this pass the edits are also meant to be cosmetic: a comment is rewrapped, and braces are dropped around a single foreach under an if. In that second file, the break inside the inner loop should still leave only that inner loop. That is worth rereading.

Tests should confirm that behaviour is unchanged. Two calls for a partnership with no class name should both return null. An unresolvable name should throw TypeAccessException on every call, since it is never cached. A resolvable type should return the same instance on repeated calls.